Two tests check behaviour on a device whose culture writes decimal commas: the screen-fade event test and the magic-book test. Each one builds its own de-DE-like culture, swaps it in, and restores it by hand. The copies can drift apart, and adding more decimal-comma tests means repeating the setup again. These tests should share one way of running under that culture that always restores the original.

Right now AScreenFadeTakesItsDottedTimeOnADeviceWritingDecimalCommas and TheMagicBookExplainsACircleOnADeviceWritingDecimalCommas each clone CultureInfo.InvariantCulture. The tests run without culture data, so the clone is used instead of a real de-DE culture. Each test sets NumberDecimalSeparator to "," and NumberGroupSeparator to ".", assigns the result to CultureInfo.CurrentCulture, and restores the saved culture in a finally. The duplicated block also carries its own copy of the explanatory comment. This is the case for moving it into a helper.

I'll add Game.OnDecimalCommas(Action run) to the shared helper class. It builds the same comma culture, swaps it in, runs the action inside try, and restores the saved culture in finally, so a failed Assert inside the action still puts the original culture back. I'm using a helper that takes a callback rather than an IDisposable scope, because each test body then only needs to be wrapped in a lambda. System.Globalization moves from both test files to the helper file. The existing assertions stay as they are, such as the fade's Animator speed of 2f and "29,999996%" in the book text. They keep testing the comma formatting, which confirms that the helper reproduces the old setup.